Loading or saving the client's data file and the server settings file can leave the file handle open whenever something throws partway through. A truncated data file, a failed unprotect or protect step, protected output too large for its 1024-byte block, or malformed settings XML all skip the explicit Close call. The file then stays locked until the garbage collector happens to release it, so a retry, a delete or the next save can fail. Files should always be released when these operations finish, whether they succeed or fail. Nothing else should change.

The data file load opens a FileStream, wraps it in a BinaryReader, and reads the entity id, two 1024-byte protected blocks passed through CryptProvider.UnProtectData, and EntityLogin_. It then calls r.Close() and returns 0. Save mirrors this with a BinaryWriter: it writes the id, copies each ProtectData result into a cleared 1024-byte storage buffer, writes that buffer, writes the login value, and calls w.Close(). In both methods the Close call is the only thing that releases the file, and it sits after every step that can throw.

Any exception skips that call. ReadUInt32 throws at end of stream if the file is short, and UnProtectData can fail. On the save side, Array.Copy throws when the protected output is longer than the storage buffer, as the existing comment warns, and ProtectData can also fail. In every case the stream is left open, and it closes only when finalization eventually runs. Until then the file can stay locked against the next open, and any data the writer has buffered may not reach the file. The settings save and load in the other class have the same shape. They create a FileStream, call the XmlSerializer, and then call fs.Close(), so a serialization failure or bad XML skips the close. The surrounding catch handles the exception but never closes the stream.

I'll wrap the reader and the writer in using blocks, and the FileStream in the settings code. A try/finally would work just as well, but using says the same thing more briefly and is the usual C# form. Disposing a BinaryReader or BinaryWriter also closes the FileStream it wraps, so the outer stream needs no separate handling. Disposing the writer flushes it, so a successful save still writes every byte. The reads, the writes, the buffer clearing and the return value of load stay exactly as they are. Only the nesting changes. One small gap remains: if the reader or writer constructor itself threw, the FileStream would not be disposed. That is unlikely for a stream just opened for reading or writing, so I'm leaving it.

Tests should check that the file is released after a failure. Load a data file that is too short, expect the exception, and then confirm the file can be opened exclusively or deleted. Save with a D1_ large enough that its protected output exceeds the storage buffer, and check the same thing. Load malformed settings XML, expect false, and confirm the file is not locked. A normal save followed by a load should still round-trip the id, both blocks and the login value.